Polyline and polygon "points" lists with exponent numbers such as 1e-3 or 1.5E2 are read as several wrong numbers. On machines whose locale uses a comma as the decimal separator, values like 12.5 come out wrong. Points should parse the same way in every locale, and exponents should work.

Right now the points reader scans attributes["points"] with a regex that matches an optional sign and then either a decimal with digits after the point or a plain integer. Nothing covers an exponent. So "1.5e-3" splits into "1.5" and "-3", which shifts every later coordinate in the four-slot segment buffer. Each match then goes through Convert.ToSingle with no format provider, so the current culture decides what '.' means. Under a comma-decimal locale that parse goes wrong. SVG always uses '.' as the decimal point.

I'll add an optional [eE][-+]?\d+ group to the pattern and pass CultureInfo.InvariantCulture to Convert.ToSingle. That brings the reader into line with getValues and getUnits, which get the same treatment. The px-to-mm division by 3.7795 stays as it is. Tests should cover points containing exponents, leading-dot numbers like ".5", and a run under a comma-decimal culture that produces the same vectors as under the invariant culture.